On the true/false exercises form, clicking the navigator's save button sometimes drops the last edit. A value that is still being entered in a control when save is clicked can fail to reach the database. Every pending edit should be committed and saved on that click, as on the other data-entry forms.

The save handler for Ασκήσεις_Σωστού_Λάθους calls Me.Validate(), then the BindingSource's EndEdit, then TableAdapterManager.UpdateAll, then refills the table. Validate only validates the control that last had focus. A pending value in another bound control may not be pushed into the current row first, so EndEdit and UpdateAll can miss it. ValidateChildren validates every child control on the form, so each bound control gets the chance to write its value back before the row is ended. The rest of the handler stays as it is.

The same replacement is going into the other forms' save handlers. Some of them also call their DataGridView's EndEdit. Whether this form needs that as well depends on whether it edits through a grid, and that still needs a look. One edge case: if a control's Validating handler cancels, ValidateChildren returns False, but the handler still goes on and saves. That behaviour deserves a check. A test should edit a field, leave focus in it, click save, and confirm the value is in the refilled table.